The mesh-building code for the aspect-preserving RawImage is hard to follow because of misleading local names. The vector that holds the uvRect corners is called `method`, and the half-padding values in the aspect fit are called `centerX` and `centerY`, though they are the inset applied to each side rather than a centre coordinate. Anyone reading or changing the vertex and UV setup has to work out what these names really mean. Please give these locals names that say what they hold. The rendered output must stay exactly the same.

In the mesh fill, the code builds a Vector4 from uvRect.xMin, yMin, xMax and yMax and stores it in a local called `method`. Each of the four vertices then reads its uv0 from that vector in the same corner order as the `drawing` vector returned by GetDrawingDimensions. The name `method` says nothing about what the vector holds, and it sits next to `drawing`, which does have a meaningful name. I'll call it `uv` so that each pair of position and uv0 lines reads symmetrically: drawing.x with uv.x, drawing.w with uv.w, and so on. The existing comment already explains that the uvRect corners follow the drawing corners, and the new name backs that up.

In the fit calculation, when the rect is wider than the image aspect, the code computes `displayWidth` and then half of the leftover width, adds that to minX and subtracts it from maxX. The other branch does the same along Y using `displayHeight`. The names `centerX` and `centerY` suggest a midpoint position, but the value is an inset from each edge. I'll rename them `padX` and `padY`, which matches the "pad top and bottom" wording in the comment. I'm not changing any arithmetic, comparison or branch. The `>` test still sends the equal-ratio case to the height branch, where the padding comes out to zero, as the comment says.

These are local variables only, so no signatures change and no callers in this file are affected. I should still check the rest of the project for references to these names in comments or docs. A test should confirm the behaviour is unchanged. For a rect wider than the texture aspect, a taller one, and an equal one, it should check the four vertex positions and uv0 values against known expected values. It should also use a non-default uvRect so the corner ordering of the UVs is covered.